When an agent on secondary media cancels a worktimer, the request is routed to the secondary media server. The message body still names the primary media server, so the two disagree and the cancel can be refused or misapplied. The body should name the server it is routed to.

In CancelWorktimer, mediaID already resolves to SecondaryMediaServer.ID when Agent.IsOnSecondaryMedia is true and to GetMediaID() otherwise, and that value drives routing. The message built below it, though, passes Convert.ToInt32(this.Agent.MediaServer.ID) as the body's media server field. The comment above even calls this out. Under failover, the secondary server gets a cancel whose body names the primary, which probably makes it reject or ignore the request. The simplest consistent fix is to pass mediaID into the body too, so one computed value feeds both routing and payload, and to reword the comment to match.

I should check whether GetMediaID() always equals MediaServer.ID in the non-secondary case. If it does, primary behaviour stays the same. Sibling methods may have the same mismatch and probably deserve a look. A test should put an agent on secondary media and assert the body carries the secondary server ID. A second test should assert the primary case still carries the primary ID.